The anchortext client wrapper is cluttered. Every remote call repeats an explicit conversion of the stub to the server operations interface before invoking it. Some methods also store a result in a temporary only to return it on the next line. The servant side has the same temporaries and an unused middleware using-alias. This noise makes the wrappers harder to read and review. I want these wrappers to read plainly, with each remote call appearing once and nothing surrounding it that serves no purpose. Behaviour must not change: the same calls, the same packing and unpacking, and the same error translation.

Right now each public method on the client wrapper, from SetLinksFromDocument through DeleteCollection, wraps its call in a try block. It converts `stub` to `interfaces.anchortext.serverOperations` inline, calls the matching operation, and for byte-array results hands them to the matching `Packer.Instance.Unpack...` method. Arguments are packed with `Packer.Instance.Pack`. Each method then catches `interfaces.anchortext.server_unavailable_error` and rethrows it as `ServerUnavailableError(except.What)`. Across the nine methods the repeated conversion is the longest part of every line, and it hides what is actually being called.

I plan to call the operations directly on `stub`. For that to compile, the declared type of `stub` has to expose SetLinksFromDocument, GetAnchorsToDocument, DeleteDocument, the three GetLinksToDocument variants, SetUriEquivalence, GetUriEquivalence and DeleteCollection with the signatures used here. That is probably already the case, since the conversion looks redundant, but I still need to check the field declaration and wherever it is assigned. If the field turns out to be a more general object type, the better fix is to declare it as the operations type once where it is created, rather than keep converting at every call site. Either way the conversion then happens in at most one place. I prefer that to a local helper property that hides the conversion, because a helper would just move the same noise somewhere else.

GetLinksToDocumentCount is the one method that stores an `int` in `__result` and returns it straight away with no unpacking. I'll return the call's value directly. The byte-array methods keep their `__result` local, because it feeds the unpack call on the next line and naming it there still reads clearly. I'm deliberately leaving the catch blocks alone. The translation to `ServerUnavailableError` with `except.What`, and whatever the other catch clauses further down each method do, must stay exactly as they are.

The servant side has matching clutter. GetAnchorsToDocument, GetLinksToDocument, GetLinksToDocumentLimit and GetUriEquivalence each declare a `byte[] __result`, assign the packed implementation result to it, and return it. I'll collapse each into a single return of `Packer.Instance.Pack(impl...)`. The `IMiddleware` alias for `no.fast.middleware.Middleware` is probably unused in that file. I should confirm nothing there refers to `IMiddleware` before dropping it, or the build will tell me. The catch blocks mapping `ServerUnavailableError` back to `interfaces.anchortext.server_unavailable_error` via `GetWhat()` stay unchanged.

There are few edge cases, because none of this changes evaluation order or the exceptions that can surface. Packing still happens before the remote call, unpacking still happens after it, and a null or failed unpack behaves as it did before. The one real risk is the one above: if `stub` can at runtime be something other than the operations type, the old code would have failed with an invalid cast inside the try. So I need to be sure the field's static type guarantees what the calls require. Nothing outside these two classes should need to change, since every public signature stays the same.

For testing, the main check is that the project compiles with the direct calls. After that, the existing round-trip behaviour should hold: a set-then-get of links, anchors and URI equivalences through client and servant should give the same sets as before. GetLinksToDocumentCount should return the server's count unchanged. A test that makes the implementation throw `ServerUnavailableError` should still see `ServerUnavailableError` on the client, with the same message, after the round trip through the interface exception.